On the Copy app's strategy providers list, the toolbar menu button doesn't open a working menu. Users can't filter the strategies or change how they are sorted, so they are stuck with the default best-ROI ordering. Users need to open the menu, filter strategies (for example by a range), dismiss the filter with back, and re-sort the list by copiers. A device test should cover this journey.

Today the on-device journey J52 only signs in, opens the Copy app, waits for "Steady Trend" and checks that "Gold Scalper" appears above it, which pins the default best-ROI order. The strategy providers toolbar item is a plain IToolbarItemViewModel, so there is no menu behind it. The filter page is an IFullScreenViewModel with no custom back handling, so pressing back probably doesn't apply the chosen filter. I plan to make the toolbar item an IToolbarMenuViewModel so it exposes "Filter Strategies" and "Sort Strategies". I'll also make the filter view model an ICustomBackPressedHandlerViewModel so back applies the filter and closes the page. The view-side wiring and the sort choices still need a look.

I'll rewrite J52 to drive the real path. It taps toolbarItem_Button#1 and opens the filter. It types the upper bound of range_slider#2 before the lower one, presumably so the bounds never cross, then presses back and waits for the list. Next it opens "Sort Strategies", taps CopiersButton and waits for "Sorted By Copiers". The test then asserts that "Gold Scalper" is filtered out, "Euro Swing" is present, and Euro Swing sits above "Yen Carry", which pins both the filter and the new sort.